Opening the ROZVOJ fee list from the shell can pick up a Filter left behind by another list. The list then shows only rows matching that leftover condition, not all its rows. It should open unfiltered, the way the shell's other fee openings already do.

The ROZVOJ opening in ShellOkno sets G_FORMAT_BEZ_ROK, G_FORMAT and FORMATNAME. It calls NastavKS("29") and ZistiIdentUdaje("29"), then F1_OpenPoplatokOkno_rozvoj. It never touches the global UnicavoFilter. That global is set by _Filter (column = value, or now "is null" for an empty value) and by FilterZoznamu when a list is reopened. So whatever a previously used list left there carries into this select. The fix is to clear UnicavoFilter to "" before the open, as the comment says the other fee openings do.

I considered resetting the filter inside F1_OpenPoplatokOkno_rozvoj instead. That would break reopens: OtvorZnovu calls that open path after FilterZoznamu has put back the list's own Filter. So the clearing belongs only in the fresh shell opening. A test should apply a Filter in one list, close it, open ROZVOJ from the shell, and check that all rows show. It should also check that reopening a filtered ROZVOJ list (Vyplň) keeps that list's own Filter.